When a table's ticket is saved again without adding any line, for example after voiding one, the kitchen gets a KOT again. It reprints the earlier order. A save that sends no new line should print nothing, so the kitchen never gets duplicate orders.

Today the print code picks the KOT lines by taking the highest Bill_Ord_No on the ticket. After a save that adds nothing, that highest number still belongs to the previous order, so the same lines go to the kitchen again. In Frm_Sales, an unpaid ticket only gets BillNo 0 (which makes PrintBill skip printing) when Cfg_WithKOT is off. With KOT on, every unpaid save prints. I could try to filter inside the print code, but it has no idea what the last save added. The ticket's save path already computes Ticket_Order_RefNo, which is 0 when no line was sent. I'll keep that on Cls_Ticket as a read-only order number. Then Frm_Sales can treat a 0 the same way it treats KOT being off.

Paid tickets must still print the bill, so the Tender_Result = "" condition stays. The comment on Kot_Filter needs to say that only a save that added lines prints a KOT. The test opens a table and adds Tea and Soda. It saves and expects "PT Soda +1" in KotPrint.txt. It then reopens, selects the first line, runs the void action, saves, and asserts that no KotPrint.txt exists and that no messages were raised.